The oscilloscope's code for adding variables by address no longer builds against the updated shared programming and UI libraries. Those libraries renamed their enum members: size units, elementary data types, variable scopes and the message-box button type. This file still uses the old names. The oscilloscope must compile again and keep its current behaviour. A typed address should still become the same kind of watch item, with the same size-unit string, bit/word flag, data type and input scope. Invalid or out-of-range input should still show the same warning dialog with an OK button.

Today the code parses an address typed into the oscilloscope and, if the address is valid, builds a VariableItem for it. It checks addressInfo.SizeUnit against SizeUnit.Bit, SizeUnit.Word and SizeUnit.DWord. A Bit address becomes an item with SizeUnit "X" and BitType.Input. A Word address becomes "XW" with BitWordType.Input. A DWord address becomes "XD" with BitDwordType.Input. Any other unit falls through to an Int16 item with "W" and WordType.Input. The first three use ElementaryDataType.Bit, and all four use VarScope.Input. A second path builds a plain "X" bit item directly. Every failure path shows a warning through MessageBoxService.Show with ButtonType.Ok.

None of those member names exists any more in the libraries this project now builds against, so the file fails to compile. The size-unit enum this code needs now lives in PelreLin.DIAStudio.Programming.Address. Its members use short names: X, W, D, and in other callers B, L and ASCII. The elementary types are now BOOL and INT16, the input scope is VAR_INPUT, and the OK button is ButtonType.OK, which another oscilloscope file already uses.

The file probably still needs its existing using for PelreLin.DranoVel.Programming.Address for other types. That namespace probably still has its own SizeUnit, so a plain using of the new namespace could leave the name ambiguous. Fully qualifying every comparison, as one monitor file does, would work but is noisy. Instead I'll add a using alias at the top, SizeUnit = PelreLin.DIAStudio.Programming.Address.SizeUnit. The other updated files use the same alias, so the comparison sites stay short and match the rest of the codebase. I still need to confirm that AddressInfo.SizeUnit is now typed as the DIAStudio enum. If it isn't, the comparison won't compile even with the alias.

The mapping itself must not drift. Bit maps to X, Word to W and DWord to D, and only those three get special handling. The else branch must keep catching everything else, including units such as B and L, and produce the INT16 "W" item as before. The string values written to item.SizeUnit ("X", "XW", "XD", "W") are literals the rest of the oscilloscope probably depends on, so they stay exactly as they are. Only the enum references change, not the flags or the strings. The direct bit-item path gets the same type and scope renames and nothing else.

The MessageBoxService.Show calls keep their text keys, CMS_OSCILLOSCOPE_MSG_InputIllegal and CMS_OSCILLOSCOPE_MSG_OutOfRange, their title EPT_DialogBoxWarning, and the exception-text fallback in the catch block. Only the ButtonType member changes. The break statements after the first three warnings stay where they are, so the loop over input still stops at the first bad entry. Beyond this file, the logger-state code has the same problem with ActionOrState and ResultStatus names, and some callers of IsValidVarAddressInTag now pass an extra argument. Those belong to the same library update and need their own edits.

A test should check each address kind. A bit address should give an item with SizeUnit "X", BitType.Input and the BOOL type. A word-based bit address should give "XW" with BitWordType.Input. A dword-based one should give "XD" with BitDwordType.Input. A byte or long address should give INT16, "W" and WordType.Input. All of them should have the VAR_INPUT scope. Illegal and out-of-range inputs should still raise the warning with the OK button and add nothing to the list.